The Master Spark spell's maximum cast range is zero at every level because it is computed from a dimension of the laser size that is always 0. The range for levels 1 through 4 should instead follow the laser's actual length, so the spell can be aimed at targets in reach.

In the MasterSpark constructor, MaxRanges for levels 1 through 4 are each set to sparkSize.Y * 0.9f. The existing comment confirms that the Y component of sparkSize is 0, so every level ends up with a max range of 0. That is the bug: the range was read from the wrong axis. The laser's length is the Z component, so the fix is to base each level's range on sparkSize.Z * 0.9f and keep the same 0.9 factor. The margin probably exists so targets the spell is allowed to aim at sit inside the beam's length.

I am keeping the four explicit per-level assignments rather than folding them into a loop. That way the structure stays as it is, and levels can still diverge later. The comment needs rewriting so it describes the new intent instead of explaining why the value is zero. SpellTime and the rest of the constructor stay as they are. I would still check that sparkSize.Z is nonzero wherever sparkSize is defined. A test should confirm that MaxRanges[1..4] equal 0.9 times the laser length and are greater than zero.